Swapping two magic pieces clears the board, but the game then treats the swap as a failed move. The pieces swap back, and the swap probably does not use up a step. A magic-with-magic swap should count as a real move, like any other combination that fires.

In the swap handler, I read both primary colours and run MatchCheck from t1, then from t2 if neither piece has been cleared yet. If both results are MatchResult.FALSE, I unswap the pieces. A pair of magic pieces goes through ActiveExecute, which clears the board but still answers false. So this path unswaps a move that has already done its work, and the step probably goes uncounted. Making ActiveExecute return something other than false would reach further than this one case, because other callers may read that value. So I decide from the pieces before the checks run. I record whether both effects are at least PrimaryPropertyEffect.MAGIC, and I skip the unswap when they are. I capture the effects before MatchCheck because the combination can null the properties.

A test should swipe two magic pieces and check three things: the state goes to GameState.WAITING, the goal count still drops, and the step counter goes down by one (19 for that level). While tracing this, I found that getcorrectListX and its Y counterpart return early for PropertyColor.ANY without resetting isCheckx or isCheck. A cell checked under a fresh magic piece then stays flagged and misses the next run of three. Both early returns need to clear the flag, and a second test should pin that down.